Localization keys and PlayerPrefs keys are typed as raw string literals across many UI scripts, such as the pause, result, puzzle and alert panels. A typo gives a missing translation or a wrong saved value, and no compiler error catches it. Shared keys like "FBIvite" are repeated in several places. These lookups should go through one central, compile-checked set of names.

In the pause panel, UpdateText passes literals such as "PauseHead", "PauseFound", "PauseTime", "PauseResume" and "PauseAgain" straight to LanguageManager.Instance.GetTextValue. The same pattern repeats in the result, puzzle, kids, side-panel, quit and unlock alert scripts, and in CategoryScrollList. The quest scroll scripts do the same with PreviewLabs.PlayerPrefs.GetInt keys like "145L" and "300CC". "FBIvite" alone shows up in several panels, so a rename has to be made everywhere by hand, and a misspelling fails silently at runtime.

I'll point every call at named entries on the project's Constants class, for example PAUSE_HEADER_TEXT and SETTING_INVITE. Each entry must hold exactly the old string, so the localization files and existing saved preferences still resolve. The invite key keeps its odd "FBIvite" spelling for that reason. This is a pure rename with no change in behaviour. The "Puzzles" lookup in CategoryScrollList can stay a literal for now. A test should check that each constant equals its old literal, and that the panels still show the same text after a language switch.